The Supervisor today keeps no history of what its workloads went through. Status changes, health changes and restarts leave no record, operators cannot watch the logs live from the web UI, the portal gets no status reports, and errors are reported nowhere. The Supervisor should record workload events from the moment it starts and offer a live log tail to the UI. It should send its status to the portal at start, on a timer and soon after each workload state change. When the build's telemetry configuration carries a Raygun key, errors should also go to Raygun.

Right now the startup file registers the backup scheduler and the supervisor API services. After building the app it resolves only the auth key service, so the key file exists before the first call. It then maps controllers and Razor components. The new diagnostics, log tail, portal reporting and telemetry services exist but are never registered. So nothing subscribes to the workload notification events, and nothing serves a log stream. The diagnostics service and the portal reporting service both hook their handlers in their constructors.

That constructor wiring is why the startup file has to resolve the diagnostics service eagerly right after the build, the same way it resolves the auth key service. A singleton that nobody resolves would miss every event until some controller first asked for it. PortalReportingService serves two roles: it is an IPortalReportingService and it is a BackgroundService. I register the concrete class once and forward both the interface and AddHostedService to that same instance. Otherwise there would be two copies, each with its own pending-event list and its own state-change semaphore. Being a hosted service also means it gets built at host start and subscribes then. The live tail needs the LogViewerHub mapped, and I put it at /hubs/logs.

For Raygun, I build a RaygunConfiguration from whether ITelemetryConfigurationService returns a non-empty key. I add the NLog target in code rather than in nlog.config, because the key comes from the build's telemetry.config and may be missing. The target is added only when IsEnabled is true, with a rule for Error through Fatal. I then assign the Configuration back so NLog picks up the change. This assumes LogManager.Configuration is already loaded by that point, which is why I use the null-forgiving operator. That assumption probably deserves a look. When there is no key, no target is created and logging stays as it is.

Tests should pin down the main paths. When a workload crashes and restarts, it should appear in the events API for the current day. The tail hub should connect and stream lines. A Supervisor without a portal should still start cleanly, with reporting failing quietly. Without a Raygun key, no "raygun" target should exist.